Under Mono, UI tests that drive the program's dialogs misbehave. When a message dialog is answered, its ShowDialog does not end right away, yet the test helpers already treat the message as gone. They then go on to answer the next dialog, or run a test's action on a newly shown form, while the message's modal loop is still running. The helpers should wait until the message has fully finished before they act, as a real user would, so the tests behave the same on Mono as elsewhere.

Right now tsAnswerDialogs and the timer inside tsWhenShown decide whether a message is up by checking for any visible frmDialog. Once the dialog timer answers a message, the form hides and Visible goes false. On Mono, though, the modal loop run by that message's ShowDialog only notices it has to end when the loop's next window message arrives. Any timers that tick before that point are running inside the same loop. In that window both helpers believe no message is up. tsAnswerDialogs may answer another dialog, and a tsWhenShown action may run against its form, while the program is still stuck inside the message's ShowDialog. The program's code after the message has not run yet, so the test acts too early.

My fix is to also treat a frmDialog as "up" while its Modal property is true. Modal stays set until ShowDialog actually returns, so checking Visible OrElse Modal bridges the gap without anything else changing. I'd rather do that than add a delay or count ticks after the message hides, because those only guess at timing that Mono doesn't guarantee. A flag set by the program's own ShowDialog call would need changes in the program, not just in the test setup. The same condition has to go into both places, and tsWhenShown matters most: the dialog timer can answer the message in the same pass of the timers as the waiting tick. I'll update the comments to explain why.

One thing still needs a look: whether Modal is reliably cleared on Mono once ShowDialog returns. If it isn't, a closed message would block every later wait. A test should show that, after a message raised from a dialog's Load, the follow-up action runs only once that ShowDialog has returned.